Data-log and event-recorder recordings exported as text cannot yet be carried into the shell's document workflow. A user needs to open such a text file as a data log or event recording, save it as a .dlg or .evt document, and reopen it with the same block name, controller ID, sample rate, channel names, assignments and samples. Today the input-assignment lines written on export use different capitalisation from the tag the loader recognises ("block"), so an exported file probably cannot be read back reliably. Each subclass of the shared event base also needs its own message-box caption and logging.

BaseEvent currently holds the shared load and save logic for the event kinds. Its logger is a private read-only field, so subclasses cannot log under their own names. Its message-box caption is a fixed constant, so no subclass can present a different caption. The class already knows INPUT_ASSIGNMENTS_TAG and BLOCK_ASSIGNMENT_TAG ("block") for parsing. Yet SaveTextFile writes each non-constant assignment as "Block=… Output=…", capitalised. That is inconsistent with the lowercase tag, and the loader may not recognise it. I write "may" because I still need to check how the parser compares tags. The constant lines already use lowercase "constant=", which matches CONSTANT_ASSIGNMENT_HEADER.

The need is a round trip. Read a text log, build a document with EventChannel objects, serialize it to an archive, and reload it. To support that, BaseEvent needs a few things. It needs the remaining text tags, "output" and "ControllerID=", alongside "block", plus a tab separator for the sample rows. It needs markers for the sample block in the binary archive, "DATA" and "NUM_CHANNELS=". Each subclass must declare what its text header is, so I am making FILE_HEADER a MustOverride property. That fits because the data-logger and event-recorder headers differ ("Data Logged: " versus "Triggered: " in the test fixture). I am also making Serialize a MustOverride that implements IEvent.Serialize, so every concrete event must store itself. I chose an overridable property for the caption over separate constants per subclass, because callers in the base class can keep using the single name. The logger becomes Protected and non-read-only so that a subclass can replace it with its own named logger.

Changing the write side to lowercase "block=" and "output=" makes exported files match what the parser and the tests expect. Files exported earlier with capitalised tags still exist. Whether they still load depends on the parser's case handling, which I need to look at before trusting that. Subclasses must now implement FILE_HEADER and Serialize, so each existing concrete event class will need updating or it will not compile.

A test should write a text log with an assignment line such as "Vgen:  block=MET output=VAB", then open it as each type and save it as .dlg or .evt. It should then reopen the saved file by extension and check several things. The event type, block name and zero-padded controller ID should come back unchanged. The sample rate should be in seconds for data logs and milliseconds for event recordings. The test should also check channel names, assigned outputs, samples and MaxValue. A separate check should confirm that SaveTextFile's output is read back with its assignments intact.